In the menu page that is built in code, the sizing and positioning we assign to views inside the RelativeLayouts do not hold once the page is assembled. The menu view should be 80% of its parent's height and sit just below the `zalteTra` view. The header grid should span the full width. The children of the card's frame layout should also keep their placement. Today these rules are lost, so the menu, header and card content lay out wrong. The page should honour every constraint set on these children. The same applies to the other code-built views that add children to a RelativeLayout.

In this page, each child view gets its constraints up front, for example with `RelativeLayout.SetHeightConstraint` and `SetYConstraint` on `menuView` or `SetWidthConstraint` on `headerGrid`. The view is then placed in its RelativeLayout through a collection initializer such as `new RelativeLayout { Children = { zalteTra, menuView } }`. That initializer goes through RelativeLayout's own `Children` and its Add overloads. As I understand it, those overloads overwrite the constraints already attached to the view. So the rules I set a moment earlier are gone by the time layout runs. The same pattern is used for `menuLayout`, `contentLayout`, `headerLayout` and `frameLayout`.

I could move every constraint into the Add call itself, passing it as an argument. That spreads the layout rules across two styles, and it means rewriting every call site that sets constraints first. The simpler fix is to keep setting constraints as attached properties. The views would then go in through the plain `Children` list that RelativeLayout inherits from `Layout<View>`, reached by casting to `Layout<View>`. That list just inserts the view and leaves its attached properties alone. I'll wrap this in a small static helper in the page that adds the given views in order and returns the layout. That keeps the expression form for the three layouts built inline. For `frameLayout`, which also sets `IsClippedToBounds`, I'll keep the object initializer for that property and call the helper afterwards.

The order of children matters, because it sets the z-order. `menuOverlay` must stay above `timelineGrid` and `pageLayout` in the frame, or it can't catch the taps that close the menu. The helper has to add views in exactly the order given. Any child that never had constraints set just falls back to RelativeLayout's defaults, as before.

Another code-built menu control also calls `relativeLayout.Children.Add` and needs the same cast. Separately, several files refer to `Layout.PaddingProperty` and `Layout.IsClippedToBoundsProperty` unqualified. They now need `Xamarin.Forms.Layout`, probably because another `Layout` name has become visible there; I still need to check that this builds everywhere. A test should build the page and check a few things: `RelativeLayout.GetHeightConstraint(menuView)` and `GetWidthConstraint(headerGrid)` still return the constraints assigned; after a layout pass, the menu view's height is 0.8 of its parent's and the header's width matches its parent's; and the frame's children keep their order.